In StatisView, the time, goal and graph question-button handlers each store the localized popup message in a local variable called `text`. That name is vague, and it is easy to confuse with a UI text field or a member of the same name if the class or its base has one. I'd like these three handlers to use a clearer name for the message they pass to the question popup. Behaviour must not change.

Each handler follows the same pattern. It picks a localization key, either the "sentence" key or an alternative. It looks the key up through PritevioPlatform.GetLocalizeManager().ReturnId, shows "Popup_Question" as a PopupQuestion, and calls ResetView with a category string ("time", "goal" or "graph"), selectIndex, the key and the looked-up string. The string lives in a local called `text`. In a Unity view class, `text` is a likely name for a field, either on StatisView or on BaseView. If such a field exists, the local hides it, though C# draws no warning for that. Even if it doesn't, the name says nothing about the value being the popup body. I still need to check whether a member named `text` actually exists, but the rename is worthwhile either way.

I'll rename the local to `content` in all three methods so they stay consistent. I'll also update its one use in each ResetView call. I won't restructure the handlers into a shared helper, since this is meant to be a naming cleanup only. The keys, category strings and argument order stay exactly as they are. Nothing outside these methods refers to the locals, so no other file needs to change. There is no new logic to test. A quick manual check that each button still opens the question popup with the correct localized message is enough.